The scroll/zoom camera's dead zone breaks whenever the zoom percent is not 1. Today the trigger edges are computed by scaling the camera's world position together with the dead-zone distance. Away from the world origin, that shifts the zone far off the camera, or even to the wrong side of it. The result is a camera that chases the character constantly, or never follows, depending on where in the level the player is. The dead zone should stay centred on the camera, and only its width should shrink or grow with zoom, on both the horizontal and vertical axes.

In the horizontal update, the right-hand trigger compares mTarget.position.x against mpZoomPercent*(mvTmpDistanceToMove + mpTransform.position.x). The left-hand trigger uses mpZoomPercent*(mpTransform.position.x - mvTmpDistanceToMove). The vertical update does the same with mpMiddleCharacterPosition, mvTmpDistanceToMoveY and the camera's y. Because the camera position sits inside the parentheses, the zoom factor scales the camera's absolute world coordinate as well as the half-width. At x = 1000 with a zoom percent of 0.5, the right edge lands near 500 plus half the distance, well behind the camera. The follow then fires on every frame the character moves right. The existing comment already says only the edges are meant to scale with zoom, so the intent is clear and the arithmetic is what's wrong.

The fix I'm making is to scale only the distance term and add or subtract it from the untouched camera position: position + zoom*distance on the positive side, position - zoom*distance on the negative side. I'm keeping the existing structure, including the movement-direction checks and the GetCatchUpPositionX/Y calls. The only other option is multiplying the comparison the other way, and that would still tie the result to world coordinates.

Edge cases: at zoom percent 1 the old and new expressions are identical, which is probably why this went unnoticed near the origin. At negative world coordinates the old formula flipped which side was "ahead". Nothing else in the file should need to change. A test should put the camera far from the origin at a zoom below 1. It should check that a target just inside position ± zoom*distance does not trigger the catch-up, and that one just outside does, on both axes and in both directions.